Warning messages in the return-pallet screen are still shown with the old alert popup, while the app is moving its transient warnings onto the confirm-style popup. When a pallet type is wrong or a return can't be processed, the warning should look like the other screens' warnings so drivers see one consistent design. The messages, the "ALERT" mode and the roughly two-second auto-dismiss should stay as they are.

In the return-pallet view there are three failure branches. One is for a wrong pallet type, which shows ErrorTypePallet. The other two show WarningReturn. Each pushes an AlertPopup with the Warning title, that message and the "ALERT" mode, waits 2000 ms, and then pops it. The safety driving, driver home, weight, picture confirm, shipping point, check-in, abnormality and summary order screens are all switching these same warning popups to ConfirmPopup. If this file keeps AlertPopup, the return-pallet screen is the one place with the old look. I swap the type to ConfirmPopup and pass the same three arguments. I leave the delay and the PopAsync(true) alone.

ConfirmPopup probably accepts the title, message and mode signature and renders an "ALERT" variant, but I still need to check that. I also need to check that it doesn't wait for a button press that would fight the automatic pop, and that its namespace is imported here. A manual check should trigger each of the three branches. It should confirm the confirm-style popup appears with the right text, closes by itself, and doesn't stay on the popup stack.